The parameter view models no longer compile against the updated device-data library. Its validation and data-access helpers can no longer be called as extension methods on parameter data, and several enum members have been renamed. The parameter editors need to build again, with their value validation working as before.

In this DPI parameter view model, the value-validation path and the can-write check both call DpiParameterData.Validate(value.ToString()) using extension-method syntax. Each then reads .Result and tests IsSuccess(). The library now exposes Validate only as a static method on DataExtensions. The instance-style call fails to resolve, so I have to call DataExtensions.Validate(DpiParameterData, value.ToString()) explicitly. Leaving the call as it is and restoring a using directive would probably not help, because the sibling DSI file drops its using for the extensions namespace altogether.

Nothing else here changes: the null, read-only and OperationRunning guards stay as they are, and .Result is consumed the same way. The same rewrite has to go into the DSI, bitfield and other parameter classes, together with the renamed enums and the new out-based TryGetData. A test should confirm that valid and invalid text still give the same success and failure as before.